The push notification code no longer builds: it still depends on the old `Script.Protocol` namespace and its `Protocol` enum, which the protocol reorganisation elsewhere in the project drops. Sending a refreshed device token to the server must compile again and use the current protocol definitions.

When the device token changes, `PushNotification` builds an `SFSObject` with key "1" set to "b," plus the new token. It then casts `Script.Protocol.Protocol.PUSH_UPDATE` to an int and passes its string form to `NetworkManager.Instance.Send`. The file already has `using static Protocol;`, and the rest of the project is moving to those keyed entries. So the leftover `using Script.Protocol;` and the fully qualified enum are what break the build.

I'm dropping that using and taking the code from an entry in the static `Protocol` class, `PLAYER_SESSION_PING.Key`, which is already a string. The `ToString()` call stays, and on a string it changes nothing. The payload is unchanged. Before relying on this, I still need to confirm with the server side that `PLAYER_SESSION_PING` is the key it expects for a "b,"-prefixed token update, since the name suggests a different message. A test should pin down the exact key and payload that a token refresh sends.